When GestGravita is confirmed or cancelled, it disposes itself to end its modal dialog. That tears down the form under ShowDialog, so callers such as CaricaErrori, and tests driving the dialog, cannot safely read state afterward or manage its lifetime. The dialog should close normally and return control cleanly, leaving the release of the form to the caller.

Today GestGravita ends the ShowDialog opened from Display(0) by calling Me.Dispose(). It does this in the confirm path after setting m_Continua = 1, and in btnAnnulla_Click after setting m_Continua = 2. Disposing from inside a modal loop does hand control back to CaricaErrori, but it frees the form and its handles before ShowDialog has returned. The caller then holds a dead object. This is fragile, and probably troublesome under Mono, where the tests drive these forms. Me.Close() is the normal way to end a dialog: ShowDialog returns, the form stays alive, and m_Continua and m_NomeFileForzato can still be read. The comments that say "Disposing ends" need the same rewording.

The same pattern is used in GestConn, Log, LogGravita, Utility, ErroriEnpals, AzSenzaCC, ErroriListaPosPA and GestUniEMensIndiv, so I'm switching all of them together. That way every modal form behaves the same. Callers that never dispose these forms probably need a look, so the forms are released. In the catch path m_Continua stays as it is and the name is cleared, which is unaffected. A test should show that cancelling leaves NomeFileUniEMens unchanged, that confirming applies the forced name, and that control returns from Display after either.